The product browser and the free-product search now show, for each product, a computed occupancy code: the status on a reference date, or over a date range for the free-product search. The browser code has no readable names for these codes. Today it would have to compare raw integers, which is error-prone. The same is true for deal status values read from data rows. Named values are needed for each code, including "no booking = free".

The enum helper classes now hold nested enums plus cached Names lists exposing Id/Name for combo boxes. The new browser datasets carry plain int columns: LeasingStatus in the product browser and EngagedStatus in the free-product browser. Their table adapters compute these per product from the calendar. The free-product adapter's doc already fixes the codes: Occupied 2, AvatarRent 3, OrderIng 1, OrderRent 0, and FreeProduct 9 when there is no booking. For the reference-date status I want Engaged 0, Ordered 1, UnFree 2, Signed 3, Free 9. For deal status I want constants that mirror the existing enum numbering up to InUsed 4.

I am using int constants, not more enum members or a Names entry. The values come straight out of data rows as ints, so constants work in comparisons and case labels without casts. The free value 9 leaves a gap, so it probably should not be fed into any Names-style list that assumes contiguous ids; that needs a look. Some names collide across classes, such as Engaged and Ordered, so callers must qualify them by the enclosing class. A test should pin each constant to the code the corresponding query emits. It should also check that the deal constants equal their enum Values.